The descuento check for payroll CFDI never fires for real documents. It only looks for Deducciones directly under Complemento, but in nómina 1.2 they sit inside each Nomina complement. So a missing or mismatched descuento attribute goes unreported when deductions exist. It should be caught.

Right now cfdi_32_descuento runs the XPath "nomina12:Deducciones/nomina12:Deduccion" relative to nodeComple. Deducciones live inside nomina12:Nomina, so that query finds nothing in a normal receipt. deducciones.Count stays 0, and the branch never runs. That branch is the one that raises error 7 when the descuento attribute is missing or when decDescuento differs from decTotalDeducciones. The fix is to add the nomina12:Nomina step to the path. It then matches Deduccion nodes under every Nomina child of Complemento, which also covers documents with more than one Nomina complement. I'm keeping the relative query instead of switching to a descendant search, because a descendant search could pick up Deduccion nodes in places the schema doesn't allow.

The same validation in the other class has the same wrong path, so it needs the same correction. It's probably worth checking other nomina12 XPaths in these classes for the missing Nomina step. Tests should cover several cases. Deductions present with descuento absent should raise error 7, and so should deductions present with a mismatched total. A matching total should pass. A receipt with two Nomina nodes should also have its deductions found.